Redundant `.ToString()` calls are scattered through the codebase on values that are already strings or that string concatenation converts anyway. They add noise and make the label-printing and query-building code harder to read. We want them removed without changing any output text.

In the label printing routine, the Crystal report's `RecordSelectionFormula` is built by concatenating `id_incidencia.ToString()` into a string literal. C# string concatenation already converts a non-string operand to text, so the explicit call adds nothing. Dropping it should leave the formula text identical. It filters on `{cmdEtiquetas.id_incidencia}` and `{cmdEtiquetas.claveproducto}`. The same cleanup applies elsewhere: strings like `_url`, `e.CommandName` and `ID_Incidencia`, and parse-after-ToString round trips on `SelectedIndexes[0]`. I leave every other part of these statements as it is.

One edge case needs a look. If `id_incidencia` is a reference type and can be null, the explicit call would throw, while plain concatenation yields an empty string. It is probably a numeric id, so the result is the same. A test should build the selection formula for a known incident and product key and assert the resulting string exactly.